The parallel-polyline tool still reports "keep going" using the old GoOn result, which is being retired from the tool result set. After inserting a parallel polyline it should still say the tool keeps running, so the user can start a new polyline without reactivating the tool.

Right now both insertion paths in this tool end the same way. One returns early and the other assigns to result. Each inserts the parallel polyline and clears Poly.Points so the next click starts fresh. The second path also calls InsertParallelPoly and drops the options control. Each then hands back Tool.Result.GoOn to say the tool stays active. The intent is the same in both places, so I swap GoOn for Tool.Result.Continue in each spot. That keeps the meaning "inserted, keep running" and stops the code from relying on the old member. I don't return Done, because that would end the tool after one polyline and defeat the point of clearing the points.

Other tools are moving off GoOn too, and their replacements are not uniform, so each file needs its own look rather than a blanket rule. The path that returns the base result untouched stays as is, and so does the branch that creates a DistanceOptionsControl when PointCount is 1. A test should check two things after an insert: the returned value is Continue and Poly.Points is empty.